The page calls the CSVFile, RunProgram, FileFromDatabase and License services, but the command registry knows only NetworkStatus, so those calls find no handler and fail. The registry must route all four names to their plugins for the page to work.

The static Plugins dictionary maps a service name from the page to a plugin type, and Commands probably caches the created instances. Only "NetworkStatus" is mapped now, so any other service name has no type to create. I map "FileFromDatabase" and "License" with typeof. For CSVFilePlugin and RunProgramPlugin I look the types up by full name through typeof(BaseCommand).Assembly.GetType. The catch is that GetType returns null when the name does not resolve. A typo would then produce a null entry rather than a compile error, so I still need to check how the lookup treats a null type.

These plugins need support code that has to build with them. The file plugins derive from a File command, which takes an ILoggerFactory in its constructor. The License plugin uses NetworkAdapterService for the machine's MAC addresses. The log export code also drops the PrepareRetry flag and logs its timing under LogSection.Misc. A test should confirm that all four names resolve to non-null types that derive from BaseCommand.